The grid's edit controls, calendar editor, numeric editor and grouping code all lean on a shared internal helper class whose name, JNSBA, tells a reader nothing about what it does. It handles mouse capture, focus, null-safe string conversion, value comparison, culture lookup and border drawing. Anyone reading or debugging these controls has to open the helper to learn what each call means. I want that class to carry a plain, descriptive name everywhere it is used, comments included, with no change to how any control behaves.

In this drop-down edit control, every call into the shared helper goes through JNSBA. Showing the list ends with JNSBA.SetCapture(this.dropDownList, setCapture). OnMouseUp and the mouse-move path take capture again while DroppedDown is true or while the pointer is inside the list bounds. Closing the list focuses innerEditBox through JNSBA.FocusControl. The value setters and RefreshText turn values into display text with JNSBA.ToStringOrEmpty, for the NumericEdit inner box, for a value with no matching item, and for the plain text box case. None of this logic is wrong. The issue is that the class name is opaque, so each call site reads like a riddle.

I rename the class itself to GridUtilities and update each caller. I considered two lighter options. One is a using alias in each file. The other is a new, well-named class that forwards to JNSBA. Both leave the opaque name in the codebase and give two names for one thing, so the next reader is still confused. Copying the few helpers this control needs into the control would spread duplicates of capture and focus handling across editors that must stay in step. A straight rename keeps a single home for the helpers and keeps every method name the same: SetCapture, FocusControl, ToStringOrEmpty, CompareValues, IsNullOrDBNull, GetParent, GetCurrentCulture, DrawFlatBorder and DrawBorder.

The work is wide rather than deep. Besides this file, the calendar editor, the calendar drop-down control, the numeric editor and the group-row code call the helper. At least one call in the numeric editor is fully qualified as Janus.Windows.GridEX.Internal.JNSBA.CompareValues, so a search for the bare name followed by a dot is not enough. Comments also name the class. The group caption comment says other values "go through JNSBA formatting", and a doc summary on the calendar mentions JNSBA.CompareDates. Both should follow the rename so the comments don't point at nothing. I still need to check whether anything refers to the class by a string name, such as reflection or resources. After the edit, a project-wide search for JNSBA should come back empty.

Because only the name changes, argument order and the boolean passed to SetCapture stay exactly as they are. A slip here would not show up at compile time if an overload matched, so I keep each call identical apart from the class name.

For tests, a clean build is the first check. Beyond that, I want behavior pinned so the rename is provably neutral. Setting a null value shows empty text. A value with no matching item still appears as text. After the list closes, focus sits in the inner edit box with the caret at the end of the text. Releasing the mouse while dropped down returns capture to the list.